The image selector only works with pictures stored on disk: a thumbnail can be made from a local file, but not from a picture given by a web address. Product pictures often live on the web. Pasting an address should produce a thumbnail, with its width, height and size, or the picture itself. When the address fails, the caller must be able to tell whether the picture cannot be downloaded or the address does not point to a picture.

Today the helper class has a file-based routine, CreateThumbnailFromFile. It fills a MemoryStream with the thumbnail, reports width, height and size, and returns a bool for whether the file was a usable picture. I want the same behaviour for a web address. The simplest route is to download to a temporary file from Path.GetTempFileName and hand that file to the existing routine. This keeps one thumbnailing code path instead of duplicating the scaling logic for streams. A bool is no longer enough, so the web routine returns an int. Zero means done, one means the download worked but gave no picture, and two means a WebException prevented the download. The temp file is deleted in a finally block whatever the outcome, and the out values are zeroed first so that failures report nothing stale.

I also need a plain Image from a URL. For that I download the bytes with DownloadData and build the image with Image.FromStream over a MemoryStream. This returns false on a WebException, and on the ArgumentException that FromStream throws for data that is not an image. Tests should cover three cases: a valid picture URL gives 0 with sensible dimensions, a URL serving non-image data gives 1 or false, and an unreachable URL gives 2 or false. In every case the temporary file should be gone afterwards.